A category in the CategBar control that has no client control attached makes the bar throw a null reference exception. This happens when the bar paints, when it lays out category bounds, and when the painter is changed. Categories without a client should be allowed, with the bar simply skipping client work for them.

Right now three places in the control assume `Category.Client` is always set. The paint routine calls `current.Client.Paint(grmGfx, rcChild, brush)` after setting up the clip. The painter setter walks the categories and assigns `category.Client.Painter = value` for each active one. The layout code that computes the child rect stores it in `category.bounds` and then writes `category.Client.Bounds = rect`. A category created without a client, or whose client was cleared, crashes at each of these spots.

I'll guard each dereference with a null check instead of forcing every category to carry a client. The category still gets its own `bounds`, and paint still restores `grmGfx.Clip` and disposes the region, so only the client step is skipped. There may be other `Client` uses elsewhere in the file that also need a look. Tests should add an active category with a null client, then force a paint, a layout pass, and a painter change, and check that none of them throw.